Opening a malformed message file in the MMS editor crashes out of the open command. The caption has already switched to the bad file's name, and the tree and preview are left in an uncertain state. Opening a file that fails to load should show an error and leave the editor exactly as it was.

Right now the open handler sets `this.Text` to the new file name before calling `smil.Deserialize`, so the caption changes even when loading throws. The comment there says this is deliberate. Nothing catches the exception, so `tree.ShowSmil`, `UpdatePreview` and the cursor reset never run. I will wrap `Deserialize` and `ShowSmil` in a try block and set the caption only after both succeed. On failure I show a `MessageBox` that carries the exception message. `Deserialize` loads into the existing `smil` instance, so a half-read file may leave it partly changed. I still call `UpdatePreview` after the try, and the new comment expects that to rebuild `smil` from the unchanged tree. I need to confirm that `UpdatePreview` really does this. Catching the exception here, rather than inside `Deserialize`, keeps the error report and the restore in one place.

For the test, `Open` should accept extra dialog handlers and return the captured texts. That lets it press OK on the error box and inspect what the box said. The test writes a truncated `<smil><head>` file next to the good message and opens it. It then checks that the message mentions "not closed", that the caption still reads "MMS Editor - msg.mms", that the regions are still Pic and Words, and that the tree still has three nodes.